Two local names in this file are hard to read. In the credits loop, the per-line style is called `gst`. In the shrine build, the dark red material used for the two hanging cloth panels is called `nihM`, and nothing says what it is for. Readers have to trace the assignments to learn what each one holds. Both should get descriptive names that say what they are: the style chosen for a credit line, and a red material. This is part of a wider tidy-up of cryptic locals across the film and hall code. Nothing that gets drawn should change.

The credits loop starts each entry with a style set to `hdr`, a height of 34 and a pale colour. A line starting with '#', '~' or '^' has its prefix stripped and gets another style, and sometimes another height and colour. A '#' line picks `bigHdr` when the remaining text is longer than 12 characters and `biggest` otherwise. '~' picks `dim`, and '^' picks `final`. The chosen style lives in a local named `gst`, which tells a reader nothing. It is only passed to `GUI.Label` when `ty` lies between -70 and 740. Since the variable is exactly "the style for this line", I'll call it `lineStyle`.

In the shrine setup, `FilmMat` builds a set of materials: `oakM`, `steelM`, `voidM`, `brassM`, and one with colour (0.55, 0.12, 0.10) named `nihM`. The other names describe the material, but `nihM` does not, and what its prefix means is unclear. Its only use is on the two thin cubes under the brass bar at x -0.35, which read as a red cloth or banner hanging there. I'll rename it `redM`. That matches the colour, keeps the existing `…M` suffix, and doesn't guess at a meaning the code never states. A longer name tied to a role, such as a banner material, would be more specific. But the code only fixes the colour, so naming by colour is the honest choice.

Both names are locals inside one method each, so the rename can't leak beyond these spots. I need to catch every use. For the style that means the declaration, the three branch assignments and the `GUI.Label` call. For the material it means the declaration and the two `ShrinePrim` calls. I also need to check that `lineStyle` and `redM` don't clash with anything already in scope in those methods, since C# rejects a local that shadows an enclosing local. A quick search of each method settles that. The conditions, literals and draw order stay the same, so the credits scroll, and the `end` value taken from `ty`, behave as before.

The same tidy-up is happening in other files. `qq` there becomes `quagFolk`, three of the `out var` names become the speakers' names, `swp` becomes `sconce`, and `mid_` becomes `mapId`. Those edits are independent and don't touch this file's locals.

There isn't much to test beyond compiling, because this is pure renaming. A useful check would render the credits and confirm three things. '#' lines longer than 12 characters still use `bigHdr`, '~' lines still come out dimmed, and the '^' closing line still uses `final` with height 52. Another check would build the shrine and confirm the two cloth cubes still carry the red material. Comparing screenshots of the credits and the shrine before and after should show them identical.